The btp_IsAssignable bridge helpers, such as the one for SVGAElement, have no exception handling. If converting the handle throws, the exception escapes to the native/Python caller unreported. The other btp helpers turn failures into a -1 result code. IsAssignable should report failures and return -1 the same way.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against ApsNs::Html.Dom.Svg.SVGAElement, returning 1 or 0. There is no try/catch around it, and the doc comment says exactly that. So any exception from the conversion, probably from a bad or null handle, goes straight across the interop boundary instead of being passed to ExchangeHost.ReportException. The neighbouring helpers in the same class already catch PyInterruptContextException and return -1 silently, and catch any other Exception, report it and return -1. Following that same pattern is better than inventing a separate scheme, because callers already treat -1 as "error, check the host".

I will wrap the existing test without changing what it checks, so the 1 and 0 results stay the same. I will also delete the now-wrong summary comment. The same edit belongs in every generated wrapper's btp_IsAssignable: other SVG elements, drawing types, the Markdown syntax classes and so on. Tests should cover three cases. A matching instance gives 1. An instance of another type gives 0. A handle that makes ToNotNullInstance throw gives -1 with the exception reported, and an interrupt gives -1 with nothing reported.